Several test classes repeat the same setup: create the user folder under My Documents (DK_Navigation\VistanautLight), as after a first start so no welcome window appears, then call Path.Init on a directory. The dialog tests also keep private copies of the find-control and click-button helpers. The duplication makes the setup easy to get subtly wrong in one place, for example with mixed path separators. I want one shared setup step and one set of helpers, with every test behaving as it does now.

Today each test writes out the setup itself. It calls Directory.CreateDirectory on My Documents plus DK_Navigation\VistanautLight, then Path.Init, usually with the temp path. The route test in DialogTestsA passes its own strDir instead. ChartImportTests writes the folder with forward slashes while the others use backslashes. DialogTestsA also defines private Ctl(Of T) and Klick helpers, which find a control by name and click a button.

I'll put a single Friend Shared setup method in LogbuchTests, next to its existing shared helpers (Kopie, Ctl), since HafenTests and ChartImportTests already reach into LogbuchTests. It takes an optional application directory and falls back to IO.Path.GetTempPath() when given Nothing. That optional parameter covers both the temp-path callers and the DialogTestsA route test, which needs strDir. I prefer it to a second overload or a base class, which would touch more of the test structure. The callers in LogbuchTests, HafenTests, ChartImportTests and Routen_LadenUmkehrenDruckenLoeschen then call it instead of the inline lines.

For the generic Ctl(Of T) and Klick, I drop the private copies in DialogTestsA and import Tests.MainTests. That class probably already has equivalent shared helpers. I still need to check that their signatures match (Form, String) and that the generic form exists there, otherwise the dialog tests won't compile. LogbuchTests.Ctl is non-generic and only reachable qualified, so it shouldn't clash. No new test is needed; the existing tests passing unchanged is the check.